When a resumed folder export retries messages, a message that fails again is counted as failed a second time. The per-folder and overall failed totals then come out higher than the number of messages actually in trouble. Each message should be reported as failed at most once, unless it was converted or left out by the filter, so the final "converted, failed" summary is accurate.

Right now, after CreateRowInFolderTable, every message past the resume point goes into FailedList. Its count is added to FailedEMailsPerFolderCountList[index] and to iTotFailedEmailsCount. Then retry runs twice, the second time over NewFailedList, and afterwards only FilteredCount is subtracted. retry raises the failed count again whenever a message fails, so a message that fails on both passes is counted more than once. Even with the new continue in the save branches of retry, a repeated failure still adds to the count. Patching every branch of retry to avoid that is fragile, so I'd rather work the figure out after both passes.

Every pending message ends up in exactly one bucket: converted, filtered or failed. So the failed count is pending minus ConvertedEMailsPerFolderCountList[index] minus FilteredCount. I keep pending in a local before retry runs. I move iTotFailedEmailsCount by the difference between that figure and whatever the per-folder counter has reached, then set the per-folder counter, so the overall total stays in line with the folder's count. This probably assumes the converted count holds only this run's conversions for the folder, which still needs a check. A test should pin the case where one message cannot be saved and the summary reads 1 converted, 2 failed.